FXBase has two names for the same billboard-facing operation: a protected Face that only forwards to an internal FaceT. Callers outside the class have to use the awkward FaceT name, and the comments mix the two. We want one clearly named way to face a sprite at the camera.

Right now FXBase.Face(Transform, float) is a protected one-line wrapper around the internal static FaceT. FaceT does the real work: it gets the camera from Effects.Cam(), returns early if there is none, and points the transform along the camera-to-object line with the camera's up, then applies the roll. Subclasses call Face, while the orbiting sprite code and the wing-flapping particle code call FXBase.FaceT from outside the class. The wrapper exists only because the protected name can't be reached from those callers.

I'll drop the wrapper and rename FaceT to Face, keeping it internal so both subclasses and the outside callers use the same name. The behaviour stays the same, including the early return when there's no camera. The Cam() doc comment needs to refer to Face. Both outside call sites change to FXBase.Face. I still need to grep for any leftover FaceT references elsewhere. Each Face(t, roll) call should still match the old FaceT(t, roll) behaviour.